The case load modes are hard to follow. This loader calls them None, View and AcquireLock. The in-memory case source calls them Writable, Shared and ReadOnly. The data model still documents a Basic/Detailed enum under the same name. I want one set of load-mode names that says plainly whether a load takes the case lock, and whether it must get it.

In this loader, every mode shares one branch of the switch, and unknown values go to the default, which throws ArgumentOutOfRangeException. acquireLock is true only when the mode is not None and the user is authorized at DatabaseAccessLevel.ReadWrite. After CheckAuthentication, an AcquireLock load whose lock is not acquired throws EntityIsLockedException with CaseIsLocked. A View load goes on without the lock. None never tries to lock. The ZalleNo source has its own names for the same ideas: Writable checks IsOpenAsWritable and then falls through to Shared. The CodeStatDataModel file still defines and documents Basic/Detailed under EntityLoadMode, which describes eager versus lazy loading, not locking. This is a naming mismatch, not a logic bug.

I am renaming the modes after their lock behaviour: ReadOnlyWithoutLock, TryWritableWithLock and WritableWithLock. I am not adding a translation layer between the two sets of names. The stale Basic/Detailed enum goes, and the LoadCase documentation points at EntityLoadMode for the lock meaning. Behaviour here must not change, so the conditions keep their shape with only the names swapped. The old enum's comment said Basic was value 0, the default for any unset field. I still need to check which member is zero in the enum now used, because unset fields will take that value.

Tests should pin down three things:
- ReadOnlyWithoutLock never tries the lock.
- TryWritableWithLock carries on when the lock fails.
- WritableWithLock throws EntityIsLockedException.

Non-ReadWrite users should also be covered. For them I still need to look at what happens under WritableWithLock.